Two problems with yearly recurrences. When a transaction is duplicated with Edit > Duplicate, or saved and reloaded, its yearly day is lost and falls back to 1. And changing the month on a yearly cycle does not move the payments until something else recalculates. Both should behave correctly right away.

The yearly recurrence's serialization constructor reads back only "RecurrenceYearlyMonth", and GetObjectData writes only the month. So any object that goes through serialization comes back with day 1. That includes Clone, which probably uses the same round trip that Duplicate relies on. A transaction set to pay on the 31st silently moves to the 1st. I will store the day under its own key and read it in a separate try/catch. If the key is missing, the day defaults to 1 and a message is logged, the same way a missing month falls back to July. Older files then still load as they do today.

Separately, the Month setter on RecurrenceCycleYearly just assigns the field and skips Calculate, unlike the other settings. So the periods stay stale. It should call Calculate like the rest. The existing day-31 test should also clone the transaction and check that the day survives. It should then put a yearly cycle into the pattern, set the month to March, and assert that the periods are non-empty and that every payment falls in March.